When a child of both parents with a disability degree (PORMIN) is entered without a birth date, the summary calculation fails instead of granting the descendant deduction. The missing date should only drop the age-based supplements. The child should still count as the first descendant and get the base deduction, halved in an individual return.

Today several places read the child's FECNAC with Convert.ToDateTime: the loop that picks the youngest descendant, the loop that picks the eldest one, and the checks that compare the birth date with the parents' death dates. An empty value is probably not parsed as a date, so the whole summary calculation breaks for a record that is otherwise valid. I could replace the empty date with a made-up one. That would distort the ordering, though, so I would rather skip such candidates in both ordering loops. To keep a descendant selected when every candidate lacks a date, I set lNumPerMasJoven and lNumPerMayorEdad to the first candidate before each loop.

In the death-date comparisons, an empty FECNAC becomes DateTime.MinValue, so it counts as born before any death. The block for supplements that depend on the birth year moves into the else branch, which is probably the branch where a birth date is known. A test should pin down that a HA child with PORMIN 33 and no FECNAC gives DESCEN = 300.50, which is 601 halved by PORCEN_50.